The entity classes in the Database namespace, including the birth-certificate record and the surgery log, start their number, byte, decimal and date fields from DefaultValue members, but every initializer wraps them in a cast to the field's own type. The casts add noise, and the class comment says these defaults "are casts" of DefaultValue members, which suggests a conversion that does not seem to happen. I want the field defaults written plainly, with the comment and behaviour kept consistent, so readers see that the "not yet set" marker is exactly the DefaultValue member. Initial values must stay the same.

Right now the birth-certificate class sets its int, byte, decimal and DateTime fields from DefaultValue members, each behind an explicit cast: (int) for _certificateNumber, (byte) for _birthOrderCode and _status, (decimal) for _bodyLength and _bodyWeight, and (DateTime) for every date field from _birthDate through _last_modified. The doc comment above them says these defaults "are casts of its members" and warns that "not yet set" checks must compare against the same DefaultValue member, not against 0 or DateTime.MinValue. The surgery-log class does the same thing for _logDate, _surgeryDate, _state and _last_modified.

I read these casts as identity conversions. DefaultValueForInt, DefaultValueForByte, DefaultValueForDecimal and DefaultValueForNullDate are probably already declared with the types their names suggest, so each cast converts a value to the type it already has. Before I remove them I will check the DefaultValue declarations. If DefaultValueForDecimal were a double or DefaultValueForByte an int, the cast would be doing real work, and removing it would fail to compile. The compiler settles that. Once the casts are gone, any type mismatch is a build error rather than a silent conversion, and I prefer that.

The comment matters as much as the code. "These are casts of its members" tells a reader the stored value may differ from the DefaultValue member, which works against the sentence that follows it. A "not yet set" check depends on the field holding exactly that member. I am rewording the comment to say only that the defaults come from DefaultValue and that checks must compare against the same member. The guidance about 0 and DateTime.MinValue stays. The other comments, about the byte range of BirthOrderCode, the decimal body measurements, and ages stored apart from birth dates, describe things that do not change, so I am leaving them alone.

I considered the alternatives. I could change DefaultValue to expose typed accessors, or move the initial values into the constructor. Either would touch more than the problem needs, and the constructor comment says the serializer does not call it, so moving defaults there would change what deserialized objects start with. I am keeping these as field initializers with the same values and only dropping the redundant syntax. The bool fields already use plain false and the strings use string.Empty, so the numeric and date fields will now read the same way.

The same cleanup belongs elsewhere in the project. The surgery-log entity has the identical pattern and I will treat it the same way. In the Starts.Mitetor.DB helper, the GetScalar and Fill timing logs wrap ed - st in a (TimeSpan) cast before reading TotalMilliseconds. If st and ed are DateTime values, subtracting them already gives a TimeSpan, so that cast is redundant too. I will confirm their types, drop the cast, and leave the log text and the surrounding try/catch as they are. Other entity classes probably repeat the pattern, so I will search for casts on DefaultValue members rather than assume these are the only ones.

For verification, the build should succeed with no new warnings. A small test should construct each affected entity with new and assert that every numeric, byte, decimal and date field equals its DefaultValue member. The test should also check that an existing "not yet set" comparison still reports unset for a new object, and that serializing and deserializing one gives the same field values as before.